The level tests have a private helper that starts the first quest's level from the town through the HUD's quests button, the task window and its play button. A new suite of match-3 play tests needs the same start-up, and some of those tests need to stop at the open task window before play begins. The walk from town to a running level should be shared by every engine test suite, so that each one drives the game through the same buttons and checks the same state, instead of copying the sequence into every test class.

Right now LevelTests holds a static StartLevel. It taps the HUD's m_QuestsButton and runs two seconds of frames. It then takes the shown Match3GameTaskWindow and asserts the GameController is in the Inited state. Next it taps the window's m_okBtn and asserts the state is Playing. Three tests call it, one of them twice so it can start a second level after losing the first. The new Match3PlayTests class needs that same sequence, and its start-booster tests probably need to stop at the task window to pick boosters before pressing play. A private copy per class would drift, so the sequence belongs on the shared Play helper.

I am splitting it in two on Play. OpenLevel taps the quests button, waits, checks Inited and returns the task window. StartLevel taps m_okBtn on that window, checks Playing and returns the game. The old helper called Play.Frames(2) only after the quests tap, not after the play tap. No extra wait is needed there, because Play.Tap already runs a second of frames after every click. Once this is in, LevelTests keeps only InTown, and its call sites switch to Play.StartLevel.

Some things on Play need to be sturdier. Part currently reads a field only from the owner's exact type. Buttons like m_okBtn may be declared on a base window class, so Part should walk up the BaseTypes until it finds a declared field. Shown only checks that some object with the script exists. A window that is closed but still in the scene would pass, so Shown should also ask its WindowAnimationController whether it is the active window. Tap should also accept a plain UI Button. The existing LevelTests cases — the field layout, chains, lives lost on loss and on leaving — must still pass through the shared path, and the second StartLevel after a loss must still land in Playing.